The story cannot be played from a new game in the headless player. Starting a new game with the tutorial should run the intro's lines, both prologue cutscene scenes, and arrive at the Base. Today the intro and prologue scenes get almost none of the objects and references they need, and the characters cannot fire or take damage. Continuing a save that sits in one of the story's cutscene scenes (scrambler, assemble key, finale) loads an empty scene. The tutorial arena also lacks its tutorial manager and enemy pods. All of these should load and play as they do in the game.

Right now the scene table gives "Intro" only an IntroManager. "Prolog" and "Prolog2" get a CutsceneManager and their own manager, and nothing wires them, because the wiring table covers only Title and the arenas. The three mid-story cutscene scenes, 00_scrambler, 04_assemble_key and 06_finale, have no entry at all. So a save whose CurrentCutscene names one of them comes back to an empty scene. Nothing registers a path for any of these scenes either. GameManager.IsCutscene reads the scene path, so it probably never reports a cutscene here. I need to set SceneManager.Paths to "Assets/Scenes/Cutscenes/<name>.unity" for all six in Boot, before the first load.

Each story scene behaves like a small arena. Its manager spawns the crew from the save through ArenaManager and needs AstarPath for movement. So I give each one AstarPath, its manager paired with SpawnManager, and ArenaManager, and all but the intro a CutsceneManager. The intro also gets IntroCutsceneClick. The cutscene managers apparently share a base, CutsceneMissionManager, with the same spawn-point, asset and prefab fields. A single WireCutscene that finds that component among the made objects covers five scenes. Each call passes its theme and the character IDs it shows. I prefer that to five near-identical wiring methods. Two differences stay. PrologManager names its theme field "theme" where the others use "themeAsset", and only PrologManager has the door Animator and the six move points. Those go in one branch instead of a separate method.

Character assets can live in Characters/Companions or Characters/Assets, so the lookup tries both. One spawn point is made per ID, spaced 2 units apart, so an empty list gives an empty array rather than a stray point. The intro needs different things: a bounds collider matching the 24x14 map, offset to (12, -7) because the map runs downward from its origin. It also needs the start and stop camera points for the sub's descent, the line display as a TextMeshProUGUI, and the cutscene_intro mission asset.

In the prologue the mechs shoot the android, so the shared CharacterPrefab must carry CharacterApply and WeaponController. Projectiles are art and can stay absent. I add them to every prefab rather than only to the cutscene ones, because arena characters fight too, and the Fight test helper builds its prefabs the same way.

The tutorial arena needs TutorialManager in its list, plus its pods. podSpawnPoints is a non-public list of a nested pod type with a SpawnPoints field. Rather than open that game class up, I build the list by reflection. The first two enemy spawn points form one pod and the rest form another. If the map ever holds two or fewer enemy spawns, the second pod is empty. That probably still needs a look in TutorialMissionMgr. The tutorial's doors, locks and markers are level art and stay unwritten. Arena_Tutorial's wiring becomes WireArena followed by WireTutorial.

A story test should walk the whole path. Boot to the title, raise a new game with the tutorial and the game mode, and reach "Intro". The first line should read "The surface burned a century ago. What was left of us went down." with fewer characters visible than it has. One click shows it whole, and the next brings the line starting "Domes, wrecks and rigs". IntroComplete should be false until Prolog loads. In Prolog, CutsceneManager.IsRunning should be true, IsCutscene should report a cutscene, and CurrentCutscene should be "Prolog". There should be four player characters. An enemy's AttackEvent should target the companion and kill it, and the Door's "open" bool should be set. Prolog2 should then follow, and after it the Base.